Every command in the game's command-line harness that starts a level (play, watch, save-level, load-level, and the TheGame test helper) repeats the same five-line startup: set the level to load, turn on the start board, load PlayLevel, wait three frames. Each one also looks up the ObjectsManager its own way. The startup should live in one place, so every entry point starts a level exactly as a level-select button does and stays in step when that changes.

Today SaveLevel and LoadLevel go through a private BuildLevel in this file. It sets DataHolder.levelToLoad and showStartInfo, calls Application.LoadLevel("PlayLevel"), runs Host.Frames(3), and returns the first ObjectsManager found with First. Play, Watch and TheGame.Play each inline the same startup. PrintLevel and PrintWatch each write their own Host.AllObjects lookup, and TheGame.Manager uses Find<ObjectsManager> instead. The copies differ a little: BuildLevel and PrintWatch use First, which throws when no manager exists, while PrintLevel uses FirstOrDefault and checks for null.

I plan to put a public StartLevel and Manager next to Play and delete BuildLevel, rather than make BuildLevel public, because Play is where the "as a level button does" behaviour is documented. Manager uses FirstOrDefault, so PrintLevel's null check still works. The catch is that SaveLevel and LoadLevel now get null instead of an exception when no manager appears. LoadLevel, for example, would hand null to map.Load. That is probably acceptable for a debug harness, but it should be noted. Watch, PrintWatch, TheGame.Play and TheGame.Manager move to the shared helpers too. A test should check that save-level and load-level still find a non-null manager after three frames, and that play still prints the level state.